Two menu items in the main form do nothing when clicked. The "brumbar" item should open a dialog for the first fund's BR settings: lot count, spread, exit, time to register, offset from mid, and the use flag. It should show the saved values and store any changes when the user confirms. The "U-bot" item should open the U-bot window without freezing the main form, and it should stay disabled while that window is open so a second copy can't be started.

`brumbarToolStripMenuItem_Click` is an empty handler today. The `ubotToolStripMenuItem` has no Click wiring at all, so the U-bot window can't be reached from the menu. The scanner item already has a pattern to copy. It starts a background thread that disables its menu item, calls `ShowDialog` on the form, and re-enables the item when the dialog returns OK, with each `Enabled` change wrapped in an empty try/catch.

For the BR dialog I load `SettingsNE` and copy the six BR fields of `Funds[0]` into the `FormBRset` properties. I show the dialog modally on the UI thread. Only on OK do I write the values back and call `SettingsNE.Save`, so a cancel leaves the file untouched. It always uses `Funds[0]`, so it probably still needs a look at what happens if `Funds` is empty. For U-bot I add `ubotToolStripMenuItem_Click`, which starts `UBT_START` on a background thread just like the scanner. I also wire the Click event in the designer code.

One edge case matters. The menu item is re-enabled only on `DialogResult.OK`, but closing a form with the X button would normally return Cancel and leave U-bot disabled for good. So `FormUBTmain_FormClosing` should set `DialogResult = OK` after `SaveContent`. A test should check three things. First, the BR values round-trip through save and load, and Cancel changes nothing. Second, the U-bot item is disabled while the window is open. Third, it is enabled again after the window is closed by any means.